On Mono, the ContentDirector UI's JSONP endpoint fails when it is registered on the HTTP service host. The binding ends up without a usable scheme, so hosting ICCContentDirectorServiceJsonp breaks, even though the same setup works on .NET. Separately, the UI has to follow the service client types (such as CheckOutDocumentResult) to their new home in the OfficeIntegration CCWebService namespace.

Today the code creates jsonCustomBinding first. It then calls Elements.Add to append a JSONPBindingElement and the configured jsonTransportBindingElement, whose buffer pool size is set to long.MaxValue and whose buffer and received message sizes are set to int.MaxValue just before. On .NET, the binding's Scheme is probably computed from the current transport element, so adding elements later is fine. Mono appears to fix the scheme only in the constructor that takes the elements, so a binding built this way has no scheme when AddServiceEndpoint uses it with httpUriBuilder.Uri. The fix is to build a new CustomBinding with the JSONP element first and the transport last, as the transport must be, and to carry over the Namespace of the earlier instance so the endpoint metadata stays the same. Any other property set on the old binding would be lost, so I need to check whether anything besides Namespace is set earlier in that block. I'll add a short comment saying why the constructor form is used, so nobody "simplifies" it back to Add calls.

The other change is the namespace move. The Domain.CCServiceClients.CCWebService import goes away. Only CheckOutDocumentResult seems to be needed in this file, so an alias to OfficeIntegration.CCWebService.CheckOutDocumentResult avoids name clashes with the WcfServices types. A test should check on Mono that the JSONP endpoint's binding reports the http scheme and that the host opens.